The table wrapper classes like t_CII are cluttered with public members nothing uses: a positional column enum, some column-name constants and redundant constructors. Please trim each class to its used surface, so the API is smaller and there is no hand-kept ordering to drift from mCols.

In t_CII today there is a public en_CII enum whose doc comment says every value is an index into Cols, so its order has to match mCols by hand. There is also a c_CII_ID constant and a New(ID As Long) constructor that only forwards to MyBase.New(ID). As far as I can tell, callers address columns by the string constants and build rows through New() or New(Dr As DataRow). That makes the enum, the ID constant and the ID constructor dead weight. The enum is also a latent hazard, because reordering mCols would silently break it.

I'm removing these instead of keeping the enum in sync. Checking the order by hand has no value when nothing reads the positions. The same cleanup is happening in the sibling table classes. I still need to search the solution for en_CII, t_CII.c_CII_ID and any New t_CII(someLong) call, including reflection or late-bound uses. The main check is that the project still builds with no errors.